Several XFControls behaviours are broken. A list disposed with its form keeps its repaint timer running. After the scrollbar is hidden, it still shows. A tap below the alphabet bar's last letter does not choose 'Z'. An image panel does not show a picture that arrives after its first paint, or a picture it is pointed at later. A pull-to-refresh expander can report a release more than once per stretch. The bottom modal's text runs into its right padding. Asking for the size of an unknown image fails instead of returning an empty rectangle. Fix these, and cover each with a test.

These faults are all small, and each has its own cause, so I want a test for each in the existing test class next to ListPaintsItemsWhereTheyAreLaidOut. Take the scrollbar first. The recompute guard in the list only runs when the bar is active or visible. Once ShowScrollbar(false) clears both, the guard skips, and a bar that already exists is never removed. I widen the condition to also fire when _scrollbar is not null. That keeps the cheap early-out for a list that never had a bar. The test sets ScrollbarColor to red and checks a pixel two columns in from the right edge. It must be red while the bar is shown and not red after it is hidden.

ShowAlphaBar builds a new XFPanelAlphabetBar each time it is shown but never frees the old one, so I dispose the previous bar first. A tap below the last letter should clamp to 'Z'. I test this by subscribing to LetterChanged on the private _alphabar field and sending Down and Up at a point 50 pixels below the container's height. The clamping itself probably lives in the alphabet bar, and I still need to check it there. In the same file, SetModal disposes the old modal but leaves the field pointing at it. So I null _modal before the switch, and a type with no modal of its own ends with none. The modal buffer's Graphics also goes into a using. The fling velocity divides by the elapsed seconds, which can be zero when two moves land within the stopwatch's resolution. I floor that at 0.001 seconds and do not special-case the sample.

XFModalBottom.ItemPaint passes the full screen width to DrawString, starting from PaddingLeft. GetHeight measures the text with the padding taken off, so the painted text is wider than the measurement and runs into the right padding. I subtract both paddings in ItemPaint. While I am there, I dispose the yes and no buttons and the Style. The test repeats "words" sixty times and paints at 0,0. Every pixel in the right padding band, from y 5 down to the height less twice the bottom padding, must stay light, meaning red above 128.

In the graphics utilities, GetImageRec hands the stream from GetMemoryAssembly straight to the bitmap factory, even when no resource matched and the stream is null. I return an empty rectangle in that case and wrap the stream in a using. GetScreenResolution caches its first answer forever, so a rotated or resized screen keeps the stale resolution. I cache the bounds along with the answer and reuse it only when the bounds are the same. The image test asserts a 2x2 size for a probe resource. That resource still has to be added to the test project: 1x1 at base size, 2x2 for VGA and WVGA. The same test checks that DrawRoundedRectangleGradiantFill from red to blue leaves a mixed colour in the middle, and does not leave it hollow or clipped. The HDC and COM image release move into a finally block, and the fallback Bitmap gets disposed.

Some parts I cannot confirm yet. The list's Dispose now sets _disposing, and I expect the timer to be stopped there. The test asserts _invalidateTimer is not enabled after the form's using block ends. XFPanelImage needs to retry a file that did not exist at the first paint, and to drop its cached image when SetImage is called again. Its test paints black first, then blue once the file is saved, then red after a fresh SetImage. For the expander, its test uses a threshold of 60, a max of 200 and a height of 100, with two Down/Up taps. It must count exactly one ReleasePostThreshold, so the release has to clear the stretch. Where that reset belongs in XFItemExpander still needs a look.

Most of these tests paint into a bitmap and read pixels back. That pins the visible outcome each fix is for, not the private bookkeeping behind it.